In the PDF generation code, the variable holding each product's picture in the item table is called `logo`. That name is misleading because it is not the header logo. It is the product image loaded from the products images folder. I want the name to say what the variable holds, so nobody mixes it up with the header. The generated PDF must stay exactly the same.

In this PDF method, an iTextSharp `Image` local named `logo` is declared near the top, next to the call to `AddHeader()`. Inside the per-product loop it is loaded from `~/Images/ProductsImages/`, using the trimmed `product.Image1` or falling back to `No-Image1.png` when that value is blank. It is then centred, scaled to fit 80 by 80, and wrapped in a `PdfPCell`. Because of the name and where it is declared, it looks like the document header logo, which it is not. I'm renaming it to `productImage` and updating the declaration and the four places that use it. The other renames in this sweep (quotation IDs, grid names, the table delete attribute) are the same kind of fix.

The variable is reassigned on every loop pass and holds no state between products, so a rename changes no behaviour. The existing comment about the fallback and the `GetInstance` throw still holds. I'll check the rest of the method for any other `logo` references, probably inside the header path. A test only needs to confirm the PDF still builds with a product image and with a blank `Image1`.